The custom border painting in FormatChecker creates a SolidBrush from the control's back colour every time it fills the area outside the window rectangle, and it never releases that brush. GDI handles leak on each repaint. Repainting should release the brush once the fill is done, so that long sessions do not drain GDI resources.

There are two places that fill the non-client region. Each one builds a region, XORs it with windowRect, and then fills it using a brush built as new SolidBrush(control.BackColor). Nothing disposes that brush. Every paint message therefore leaves one GDI brush for the finalizer to clean up, and under frequent repaints the handle count can climb. The fix is to scope the brush with a using block around the FillRegion call, in both places. The fill itself stays the same.

I could have cached a brush per control instead. But BackColor can change between paints, and then I would have to keep the cache in sync and dispose it along with the control. A short-lived brush is cheap, and using keeps each paint self-contained. The region and graphics objects probably come from enclosing using blocks that already handle their disposal, but I still need to check that. For testing, repainting many times should leave the process's GDI object count stable, and the border colour should still match BackColor.